The weather helper method that builds an extended weather item from a forecast data point is named `CreatedExtendedWeatherItem`. The name reads like a typo and does not follow the verb-first style of the other helpers. Please give it the grammatical name `CreateExtendedWeatherItem` everywhere it is used, so the code reads cleanly and the wrong name does not spread into new dialogs.

In this dialog, the `DailyForecastList_Tapped` and `HourlyForecastList_Tapped` handlers each cast the tapped item to `WeatherDataPointExtended`. They pass it, along with the current user from `_iocContainer.DatabaseManager.CurrentUser()`, to `WeatherHelper.CreatedExtendedWeatherItem`. They then open a `WeatherDialog` whose title is built from the upper-cased day, or the day and hour. The problem is only the name "Created", which should be "Create". I am renaming the method itself and not adding a correctly named wrapper that forwards to the old one. Keeping both names would leave the typo in the API, and the calls are easy to update.

The renamed method lives in `WeatherHelper`, which I still need to open and edit. The same pair of handlers exists in several other dialogs in this namespace, and every one of those call sites has to move to the new name in the same change or the build breaks. In one of those dialogs I am also renaming a local called `buf` to `dataPoint`, because `buf` is unclear. Behaviour, dialog titles and disposal stay as they are, so the only real check is that the project compiles and no reference to the old name remains.